The update test waits for the "Novosti za test" window and the "OK" dialog with its own hand-rolled xdotool polling loops. That duplicates the wait logic the startup tests already have. The two test suites should share one way of waiting for a window to appear.

In the startup tests, CekajNove polls Prozori(naslov) every 500 ms, up to 60 times, so for about 30 s. It returns the window IDs that were not in the `prije` list. It is private to that test class. The update test repeats the same idea twice with inline loops over `xdotool search ... | head -1`. It checks the result against an empty string and then clicks whatever ID comes back. I would rather reuse the existing helper than copy a third loop or pull out a new shared utility. So I make CekajNove internal and add a doc comment saying it waits up to 30 s for windows that were not there before.

The update test then calls it with an empty `prije` array, so any matching window counts as new. It asserts the result is not empty and takes the first element for the OK click. If no OK window appears, indexing [0] fails with an exception rather than passing an empty ID to xdotool. That is acceptable in a test. The test should still confirm the app exits within its 20 s wait.